The static database facades in the DAL projects declare their one-line wrappers around the shared Copia helper as expression-bodied members. That clashes with the block-bodied style of the rest of the code. Make Initialize, GetDbContext and Query in this facade use ordinary block bodies without changing behavior.

In this facade, Initialize forwards to copia.Initialize and GetDbContext returns copia.GetDbContext(). Query<T> returns copia.Query<T>(). Each is written with the arrow form. PrepareTables and the other methods in these classes are written with braces and return statements, so the forwarding members stand out. The same pattern repeats across the sibling DAL facades, including GSO, Omega, CAL, AAM, SIEM and AOF. Each needs the identical rewrite so the style stays consistent everywhere. I am restyling, not unifying signatures.

The conversion is purely syntactic. Each body becomes a single return of the same call. Parameters, generic constraints and doc comments stay as they are. GetDbContext here still takes a DbAuditUser and still ignores it, calling copia.GetDbContext() with no argument, so I leave that alone. No behavioral test is needed. Building all the changed projects and running the existing DAL tests should confirm that nothing shifts.